When a row in the toolbox control is dragged onto a design surface under Mono, the drag can start twice. Mono's drag loop passes mouse moves back to the toolbox while the drag is still running, and the toolbox treats one of those moves as a fresh drag from the same press. The user sees a nested drag and an unreliable drop. One press should start at most one drag. The dragged row's toolbox item should reach the drop target intact. A regression test should cover the re-entrant mouse move, and dropping a row onto a target.

The mouse move handler checks m_isMouseDown. If it is set and there is an active item, it calls DoDragDrop with m_theActiveItem, allowing Copy and Move. It clears m_isMouseDown only after DoDragDrop returns. DoDragDrop is modal, so the flag stays true for the whole drag. The comment above the block says the press flag is meant to keep one press to one drag. That only works if no mouse move reaches the handler during the drag. Under Mono the drag loop does forward mouse moves to the source control. The nested move sees the flag still set and calls DoDragDrop again.

The smallest fix is to clear m_isMouseDown before calling DoDragDrop instead of after. A nested move then goes to the else branch and starts no drag. I could add a separate "dragging" guard or unhook the mouse move handler during the drag. But the press flag already expresses "one press, one drag", so consuming it up front is the direct fix. The flag is still cleared when there is no active item, as it is today. The else branch, which I have not rechecked, probably handles hover tracking. It will now also run for those nested moves, so I need to check that it behaves sensibly in the middle of a drag.

The test should copy Mono's behaviour on every runtime. I'll give the test subclass a way to raise a mouse move with the left button held. On the first QueryContinueDrag it moves the cursor over a target panel and fires that move. If a nested drag starts, its own QueryContinueDrag cancels it and records the failure. Once the target reports DragOver, the handler returns Drop. The test asserts that no second drag happened. It also asserts that the target received the exact ToolboxItem for the pressed row, box.Items[1] after pressing at 25.